If the game music or the ambience is stopped and, while it is still fading out, a new track or the ambience is requested, the request is lost and the game goes quiet. Music and ambience asked for during a fade-out should play on.

Calling StopMusic or StopAmbient on GameMusic probably starts a fade-out that ends by stopping the AudioSource under Game/GameMusic/Music or Game/GameMusic/Ambient. A Play or PlayAmbient call that arrives before that fade ends seems to be undone when the fade finishes, or ignored because the source still counts as playing. I'll have to look at how the fade is driven. The likely fix is to cancel a pending fade when a new play request arrives, instead of adding a "queued" flag. The fade should also restore the volume, so the new track isn't stuck at whatever level the fade had reached.

The test starts the game and plays cocoisland, then stops both music and ambience. After 0.2 s, well inside the fade, it asks for banarama and the ambience. After 3 s, enough for any leftover fade to finish, it checks that the Music source is playing with the clip named "Banarama" and that the Ambient source is also playing. The edge case here is a request for a different track during the fade. Asking again for the same track during a fade should resume the same way, which is worth keeping in mind.